The small scripts (the tap-to-explode cube, the R key and Reload button, the TTT save/load keeper and test_ParticleCheck) can only be tried today in scenes that the tests put together by hand. The host cannot reach any of them. I want to try them the way a player would. The host should start in a scene named on the command line (`Samples`) that holds these scripts, and drive them with typed commands (`touch`, `send`). The particle check should stand in Town. Its log lines should appear in what the screen shows.

Right now every test in this class builds its own world through Engine.Build, Engine.RegisterScene, a Build helper or Engine.MakePrefab. The ClickOrTapToExplode test makes a camera, a cube and a crate by hand. The ReloadScene test registers two throwaway scenes and counts builds. The TTT test creates a keeper and calls Save and Load on it directly. The particle check test sends OnCollisionEnter and OnParticleCollision messages itself. All of this shows that each script works in isolation. None of it shows that the script is wired anywhere the host can reach. Host.Start always loads the first scene, and the host has no way to put a finger on an object or to press an editor-wired button.

My plan is to give these scripts a home in the host. A Samples scene registered in Scenes.RegisterAll will hold a main camera, a Cube with a BoxCollider and ClickOrTapToExplode, a CubeMesh child carrying MeshExploder, a Reloader with ReloadScene, and a GameControl TTT with f_health set to 100. Host.Start takes an optional scene name that defaults to FirstScene. Main passes its first argument through, so `-- Samples` works from the command line. I also add two commands. `touch NAME` taps the object's screen point through Camera.main and runs a frame. `send NAME METHOD` splits at the last space, calls SendMessage and runs a frame, which is what a button wired in the editor would do. test_ParticleCheck does not belong in Samples, because it needs something walking into it, so it goes in Town at (28, 0, -12) as a trigger. Show will print Debug.Lines as "log:" lines, first line of each only and trimmed, then clear them, so each line appears once.

I am choosing this over keeping the hand-built fixtures because the fixtures are what let the gap go unnoticed. Driving the scripts through Host.Do tests the same path a person at the prompt would use.

There are several edge cases. Reload goes by build index, and Samples is registered after the world scenes, so it is not the first scene. The test has to check that the loaded level is still Samples after R. The TTT keeper should survive the reload as the single TTT, the same instance as before, probably through its own persistence. The exploded fragments are named after the child, so the test looks for "CubeMesh Fragments" and not "Cube Fragments". Calling Load with no saved file must leave f_health at 100. Save should write two floats, 100 and 0, that I can read back with BitConverter. If I then write 42 and 7.5 to the file, Load must bring those values back. touch returns an error string when no object has that name or when there is no main camera. send does the same when the name is missing.

The tests will follow the new shape. Reload by key and by button each destroys the old Cube and builds a new one. A touch destroys the cube, the fragments are still there at 0.9 seconds and are gone 0.2 seconds later, and their mesh is gone with them. For the particle check, a new game walks to ParticleCheck, Show lists "log: Player_(Clone)", and the next Show no longer contains it. Earlier Show calls drain the log first, so the assertion only sees what the walk produced.

The MemoryPool, DestroyAfterTime and Dont_Destroy tests leave this class. I still need to check where those scripts are exercised in the game. The level-up effect, which probably uses DestroyAfterTime, gets assertions elsewhere that LvUpEffect(Clone) exists and then disappears after the wait. The header comment in Main also needs to list the new commands.